During a match, player abilities drift. Every ball applies persona, card and pressure boosts to the batsman's and bowler's attack and defence values, but nothing ever takes them off, so the changes pile up over an innings and later deliveries are simulated with inflated or deflated ratings. Bowlers who come in to bat also get the wrong set of values adjusted. Boosts should affect only the ball they are computed for, and every player should end the match with exactly the abilities they started with.

Right now `calculatePressure` calls `applySkillLevelBoost` with `PRESSURE_DEBUFF` on the batsman or the bowler when their pressure threshold is below the floored match pressure. The persona and card boosts are worked out into `batsman_rps_boost`, `bowling_rps_boost`, `batting_card_boost` and `bowling_card_boost`, and these probably feed `total_batting_boost` and `total_bowling_boost`, which are applied the same way. All of these change the player's ability fields directly and are never reversed. The boost fields are also set only when their condition passes, so a value from an earlier ball can carry into a later one.

A second problem sits in `applySkillLevelBoost`. It chooses between batting and bowling values by `player.classification == "BATSMAN"`, and treats every other classification as a bowler. So when a bowler or all-rounder bats and gets a boost against "SEAM", the bowling branch runs instead of the batting one. The `against` argument already says which side is meant: a bowling style points to batting values, and "LHB" or "RHB" points to bowling values. I will branch on that instead.

To remove the boosts I could save the abilities before each ball and restore them afterwards, or rework the simulation so it reads boosted values without writing them. Both touch much more code. The boost looks multiplicative by percentage, probably a factor of (1 + b/100), so applying -100·b/(100+b) cancels it exactly. I will apply that inverse after `getRunsForCurrentBall` has used the boosted values: once for each total boost and once for each side's pressure boost. Multiplication commutes, so the order of these steps does not matter. To know which pressure debuff to reverse, I will record it in new `batting_pressure_boost` and `bowling_pressure_boost` fields. These reset to zero at the top of `calculatePressure`, and the four persona and card fields reset at the top of the boost calculation, so nothing stale gets undone.

Edge cases: a zero boost gives a zero inverse, and `applySkillLevelBoost` already skips a zero value, so balls with no boost cost nothing. A boost of exactly -100 would divide by zero. That seems out of range for the current constants, but I should check what `PRESSURE_DEBUFF` and the boost percentages really are. I also need to confirm that the totals are applied once per ball with these exact values. If they are applied in parts, the inverse of the sum will not match.

The test should snapshot every player's eight attack and defence values before a full simulated match and compare them afterwards. Float rounding makes exact equality too strict, so I will round to two decimals. That catches any lasting drift but tolerates float noise.